The MAUI UI no longer builds against the recipe library. That library now names its beverage and recipe type values in lower camel case, and it has replaced the old per-style recipe types (for example Custom_Coffee, the freestyle brew kinds, and FLAT/WATER) with a single coffee/tea scheme covering basic, advanced and freestyle recipes. The UI should compile and map recipe types correctly again.

In the freestyle menu code, GetRecipeType checks FreestyleBrewInput.BeverageTypeSelector.SelectedBeverageType against BeverageTypes.Tea and BeverageTypes.Coffee. It returns RecipeTypes.TeaFreestyle or RecipeTypes.CoffeeFreestyle. Those names now need to be BeverageTypes.tea/coffee and RecipeTypes.teaFreestyle/coffeeFreestyle. The overwrite prompt in the NameAlreadyUsedException handler also uses App.Current. I'm switching it to Application.Current so it doesn't rely on the App type; that is probably related to cleaning up references here. I'm keeping the mapping logic as it is and only renaming, because the behaviour is correct and other call sites assume the same coffee/tea pairing.

The same rename has to happen elsewhere. BeverageTypeSelectorViewModel and every place that constructs it need updating. The Touch03 advanced menu now maps to coffeeAdvanced/teaAdvanced. The Touch04 freestyle save menu and the machine menu loader use the new basic, advanced, freestyle and water values, and some stale usings go away. A test should pin down that each tab button opens only its own tab and selects only itself. That confirms the application view model still wires up after these changes.